The serial receive handler loses or corrupts frames when several bytes arrive in one event. After a byte inside a frame, the rest of the waiting bytes are appended as data without being checked, so a terminator or a new start byte inside a burst is stored as payload and the frame never closes. Outside a frame, only one byte is read per event, and the rest may sit unread. A CR LF pair also writes the terminator twice. Every received byte should be handled the same way, and each frame should end with CR LF exactly once.

Today `sp_DataReceived` reads a single byte at the start of each event. A `StartF` resets `ReadData`, puts the start byte at index 0 and sets `offset` to 1. `EndF1` or `EndF2` sets `End` and writes CR LF at `offset` if it fits. Any other byte inside an open frame is appended, and then the loop over `sp.BytesToRead` pushes every waiting byte through `AppendByte` with no checks. That loop is the cause. A burst such as data, CR, LF, start, data is all treated as payload, so `End` never turns true for that frame. Outside a frame only one byte is consumed per event, and what is left depends on another event firing. With CR then LF, each byte runs the terminator branch. The second one writes CR over the slot the first wrote LF into, then LF one slot further on, so the terminator lands twice.

I am putting the whole body inside a do/while that runs until `sp.BytesToRead` is zero. Every byte then goes through the same start, end and append decision. This fixes the burst case and the one-byte-per-event case with one change, instead of copying the checks into the drain loop. For the double terminator, I only write CR LF when `End` is still false. `End` and `Start` are set after the write, so the second byte of a pair is ignored, and so are any bytes after it until the next start byte. The existing `offset >= 0 && offset + 1 < ReadDataCount` bound stays as it is. A terminator that arrives before any start byte still writes at whatever `offset` was left, as long as `End` is false. I should look at how `End` is first set and how `AppendByte` advances `offset`.

Tests should cover these cases:
- A frame that arrives whole in one event closes with CR LF exactly once.
- Bytes before the start byte are dropped.
- A second start byte in the same burst restarts the buffer at offset 1.
- A lone CR or a lone LF still closes the frame.